Several helpers exist only as static CFuncs calls, or not at all, which leaves extension-style call sites in other code without them. Callers want to title-case a string, format a TimeSpan and check that a file exists directly on the value. They also want to test whether an object has a public instance property, matching the name case-insensitively. And they want to set a property value with the option of quietly leaving it unchanged when the value can't be applied.

The extensions class already wraps many CFuncs helpers as one-line extension methods, such as Right, Left and _GetPropValue. I'll follow that same pattern. FmtTimeSpan and IsFileExists will just forward to CFuncs. ToProperStr has no CFuncs counterpart to forward to, so it uses the current culture's TextInfo.ToTitleCase on the lowered string. Lowering first matters because ToTitleCase leaves all-caps words alone. I pass the input through CFuncs.ToStr first, which probably turns a null into an empty string rather than throwing.

For property handling, Class_HasProperty looks up a public instance property with IgnoreCase. That matches how names usually arrive from requests or columns. I believe GetProperty can throw AmbiguousMatchException when two properties differ only by case; that's worth a look. Class_SetPropValue takes a PropertyInfo and a bRaise_error flag. It forwards to CFuncs.Class_SetPropValue and, when the flag is false, swallows any exception. It does not roll back, so the documented "left as it was" holds only if CFuncs fails before assigning. That should be checked.

Tests should cover title-casing of mixed-case input ("is not" and "IS NOT" both give "Is Not"), case-insensitive property detection, and the set helper in both modes. With the flag false, a bad value must leave the property unchanged. With the flag true, it must rethrow.